Editing around mentions and merged paragraphs misbehaves. Pressing Backspace right after a mention does not remove the mention the way an inline item should be removed. Undoing an inserted mention leaves bold and other formatting after it off by one place. After Enter then Backspace rejoins a paragraph, a further Backspace does not reliably edit the rejoined text. Backspace should delete the mention and undo should restore it exactly. Undoing a mention insert should put formatting back where it was. Editing after a merge should act on the merged text.

Three things go wrong. First, when the caret sits at the start of a text node whose previous sibling is a mention, the backspace path yields a DeleteBlockOp for that sibling. A mention is an inline child of the paragraph, not a block, so the right operation is DeleteInlineNodeOp with the current paragraph id and the child id. That lets the engine's inline-delete path handle it and produce an inverse that undo can replay. Second, that inline-delete path removes the child but leaves paragraph.Annotations alone, even though its own comment admits offsets are not shifted. Inserting a mention moves later annotations forward by one place, so undoing the insert leaves the marks one place too far right. Third, in the text-merge code the lookup entry for the last text id is set to newChildren[^1]. That is whatever child ends up last, not necessarily the merged text node, so a later edit can probably resolve that id to a stale node.

For the annotation shift, I compute the mention's absolute offset with GetAbsoluteOffsetInParagraph before removing it. Then each Start and End offset strictly greater than that offset moves back by one. Offsets equal to it stay put, because the mention's one place begins at that offset and anything at or before it is unaffected. I leave joining the neighbouring text nodes to the normalizer rather than doing it here. The merge fix is just pointing the lookup at mergedText.

The tests should cover three cases. Split at offset 5 then Backspace twice, which should give "Hell **bold**…". Backspace after a mention should drop it, leave a single paragraph child once the normalizer joins the text, put the caret at offset 3 of the first text node, and undo should restore the original markup. Inserting a mention before bold text and undoing it should give back "ab **cd**".